Bulk voucher deletion by range removes vouchers from other series. Because numbers are compared right-aligned, a range like OF9 to OF10 also catches a same-year voucher numbered PAD. Deleting a range should only touch vouchers of the start voucher's series, so users do not lose unrelated entries when clearing a numbered block.

SPBulkVouchDel currently deletes every ledger row for the firm and year, optionally filtered by voucher type, whose voucherno falls between lpad(:s, 30) and lpad(:e, 30). Right-alignment makes OF99 sort before OF100, but it ignores the series prefix entirely. With OF9 to OF10, a three-character number like PAD pads to the same width as OF9 and sorts after it because P is greater than O. It also sorts before OF10 because OF10 is one character longer, so its padding has one less leading space. PAD therefore falls inside the range and gets deleted.

I keep the padded comparison and add a condition that the voucher's prefix must equal the start voucher's prefix. I get the prefix by stripping trailing digits with rtrim(x, '0123456789'). This avoids splitting the number into prefix and numeric parts and casting the numeric part, which would fail on odd values. The series is taken from tcStarVou only. A number made only of digits trims to an empty string, and how the database compares that still needs a look. The summary comment should say the deletion is limited to the start voucher's series. A test should insert a PAD voucher and assert that deleting OF9 to OF10 reports 0 rows. The existing test, which expects 4 rows for a range in one series, should still pass.